The wrapping listener can miss connections that arrive right after it starts: it starts the underlying listener before subscribing to its events. Every accepted connection should be seen and reported. It also has to build against the certificate provider, whose certificate call now takes a cancellation token.

At present, Start calls _baseListener.Start() first and only then attaches OnConnectionEstablished and OnConnectionClosed. A base listener such as the new TcpConnectionListener begins an accept loop as soon as it starts, and it raises ConnectionEstablished from that loop. So a client that connects within that short window is never wrapped and never tracked by this class. Its close would also go unseen. Subscribing first and starting last closes the window. The base listener only raises events after Start, so subscribing early has no downside. Stop is left as it is.

ICertificateProvider.GetCertificateAsync now takes a CancellationToken, so the call in OnConnectionEstablished has to pass one. This is an event handler, and probably no stop or cancellation token is within reach here, so CancellationToken.None keeps the current behaviour. That means adding System.Threading to the usings. A test should start the listener and connect at once, then check that the connection is reported through this wrapper.